The store-group stock operation report no longer builds. The production-order IDs it reads do not match the integer ID that the formula consumption calculation expects. The report should compile again and return the same consumption figures it did before, using the same production orders.

This control turns lst_ProduceList into csProduceFormula items. Each item takes p.id as its ID and p.Count as Formula_count, with a null Count treated as 0. The list then goes to GetFormualConsumeProduceCount_forStoreGroupMojodi. The id on the production list items now seems to have a different type from the int ID on csProduceFormula, probably a wider or nullable integer. The implicit assignment in the projection therefore no longer compiles.

The smallest fix is an explicit (int) cast inside the Select. I could widen csProduceFormula.ID instead, but that would spread into the formula calculation and every other caller of that type. Those still need a look, and their behaviour is not what I am trying to change. The cast depends on the real IDs fitting in an int. If id is nullable, a null value would throw where it was never expected. A test should check that a small set of production orders with known counts, including one with a null Count, gives the same consumption totals as before.